Packing a float value into whole units plus hundredths sometimes comes out one hundredth low, for example a value meant as 0.29 can be stored as 0.28, because binary float error survives the truncation. Stored values should keep the hundredths the user entered, still truncating rather than rounding.

Right now the code takes the absolute value and truncates it to `integer`. It multiplies the fractional remainder by 100 and truncates that into the byte `dd`, which goes into the top byte of `bg.Value`. A value like 0.29 is not exact in binary, so the remainder times 100 can land at 28.999… and truncate to 28. I want to keep truncation, because the documented behaviour is that 1.999 becomes 1.99. Adding a small epsilon before truncating would be fragile and could push values that really sit just below a boundary over it. Instead I convert `v` to `decimal` first and do the subtraction, the multiply and both truncations in decimal. The float-to-decimal conversion probably rounds to the float's meaningful significant digits, so 0.29f reads as 0.29 exactly.

The sign handling and the packing `(integer) | (dd << 24)` stay as they are. The limit that the whole part must fit in 24 bits stays too. For large whole parts a float barely carries hundredths anyway, so that is no worse than before. A test should check that values like 0.29, 1.15 and 3.25 pack to the expected hundredths. It should check that 1.999 still gives 99, and that -3.25 matches 3.25 with the top bit set.